Tests that save acquisitions depend on whatever working directory the test runner happens to have, so saved files end up somewhere unpredictable and the tests cannot reliably find them. Save dialogs during tests should open in one fixed, writable temporary folder that the tests can also look in.

The test App constructor queues the dialog replies, sets the HERMES_STUB_ERROR variables, and starts the UI thread, but it never decides where the program runs. I am changing the Dialogs helper so that it no longer types a path into the save dialog's file-name box. It will just press the named button and keep the name the program offers. That makes the saved file land in the dialog's starting folder, which is probably the current directory. So the harness has to pin that folder down itself. I could have the program set an initial directory on its dialogs, but that would change product behaviour only to suit the tests.

I'll expose a public static Folder under the system temp path so tests can find the files. In the constructor, before the UI thread starts, I'll create that folder and make it the current directory. CreateDirectory does nothing if the folder already exists, so repeated App instances are harmless. The current directory is shared by the whole process, but every instance points it at the same folder, so parallel tests don't conflict over it. Files from earlier runs can remain, though, so tests should clear or overwrite the file they expect. A test should save through a dialog and then assert that the file exists in App.Folder.